The scene the loader builds in code still lacks a few things that the components expect from the art. The selection has no distance-hint prefab, and it is never set up once the scene is awake. The VSM object has no shadow-map child. Serialized compute-shader fields stay empty. Overlay-mesh placeholders come without the mesh filter and renderer they rely on. As a result, selecting, hinting and shadowing fail or throw when the scene runs without its assets. The loaded scene should have everything these features need, so that they work as they would in the authored scene.

Right now the loader registers a bare `ScriptableObject.CreateInstance<Selection>()` and does nothing else with it. The only work done after activation is `ToolBase.InitializeAfterLoading()`. The Selection's text-hint prefab is therefore unset. Nothing calls its setup either, so the distance hints it shows have nothing to instantiate. The VSM object is created with a null initializer, so it has no shadow-map component under it. The placeholder filler handles materials, shaders, meshes, textures and components, but it skips `ComputeShader`. Any field of that type is left null.

For the selection, I keep the instance in a local. That lets me give it a real `O_TextHint` prefab before registering it. The generic placeholder filler could build the hint, but it would not know the structure: a Canvas child holding a plain Text and a see-through Text. It also would not know the colour array. The hint picks schemes 1, 2 and 4 by index, so the array needs at least five entries. Index 0 and the unused slot 3 just hold reasonable colours. I then call `Get<Selection>().Setup()` in `SceneActivated`, before the tools' statics. The tools probably read the selection during their own initialization, so its setup has to come first. I still need to confirm that Setup does not depend on anything the tools initialize.

For VSM, the initializer adds a "Shadow Map" child carrying `ShadowVSM`. The shadow component probably expects to sit on its own object under the VSM rather than on the same object, so I keep the same shape.

In the placeholder code I return `new ComputeShader { name = name }` for compute-shader fields. An empty compute shader is enough to get past null checks. Any component that dispatches it will still need a look, because dispatching an empty shader does nothing useful. I also update the comment above the filler to mention compute shaders. For components, an `O_Mesh` owns the mesh on the MeshFilter of its own object, so its placeholder prefab needs a MeshFilter and a MeshRenderer before `AddComponent(type)` runs. Otherwise the overlay's Awake probably finds no filter. I use `IsAssignableFrom` so that subclasses of `O_Mesh` get the filter and renderer too.

A test should load the scene and check several things. The Selection's `textHintPrefab` should have both Text fields set and at least five colours. Setup should run without exceptions before the tools initialize. The VSM should have a `ShadowVSM` on a child. A placeholder for an `O_Mesh`-derived field should carry a MeshFilter and a MeshRenderer. ComputeShader fields should come out non-null.